If the skill tree is closed and reopened quickly, it can disappear while it is open. The delayed hide from the earlier close still fires. Also, the "unlock all" hover sound plays when the mouse leaves the button, not when it enters. The finalizer can throw if the unlock button or skill list was never set up. The reopened screen should stay visible, the sound should play on hover, and teardown should not throw.

Closing the skill tree schedules two callbacks. One adds PopFromBottom after 100 ms, and one sets style.display to None 1100 ms later. The hide callback never checks whether the screen became current again in the meantime. So a quick reopen gets hidden from under the player. The fix I want is to hide only when UIController.Instance.currentScreen is no longer this screen. Cancelling the scheduled item on reopen would also work, but I would have to keep a handle to it. The currentScreen check is simpler, and I'm applying the same guard to the settings, dialog box, shop and inventory close paths.

The unlockAll hover sound is registered on MouseOutEvent. It should be MouseOverEvent so it fires when the pointer enters the button. The finalizer dereferences skillDescription.unlockButton and iterates skillList with no null checks. If the screen was never fully initialized, that throws during teardown, so I'm null-guarding both. A test should close, reopen within 1100 ms, and assert the display is not None after the timer runs.